SetSFXEnable and SetMusicEnable each carry their own copy of the same save-and-refresh logic. The two can drift apart when one is edited and the other isn't. Both toggles should keep behaving exactly as they do now, with that shared behaviour written once.

Right now SetSFXEnable sets SFXEnabled. Then, if save is true, it writes the flag through SaveDataManager.SetBool under SFX_ENABLED, and if updateChannels is true, it calls UpdateChannels. SetMusicEnable does the same thing with MusicEnabled and MUSIC_ENABLED. The only differences are which property gets assigned and which key gets written. I'll move the two conditional blocks into one private helper that takes the key, the value and both switches. Each setter still assigns its own property first and then calls the helper.

I'm keeping the property assignment in the setters rather than passing a setter delegate in. That keeps the helper simple. The order stays the same: assign, maybe save, maybe refresh channels. A test should check each setter for all four save/updateChannels combinations. It should confirm the right key is written only when save is true, and that channels refresh only when updateChannels is true.